Opening or closing a window more than once leaves extra scale tween components piling up on its GameObject, because each open or close adds a new one and nothing ever removes it. Finished tweens should be cleaned up so repeated opens and closes don't stack tweens. Separately, playing a window animation with scaled time never reports completion, so callers waiting on it hang. The completion callback should fire in both modes.

In the start-tween method I add a TweenScale to this.gameObject on every call and hook OnTweenStartCallBack to onFinished. The comment already admits the component is never removed, so repeated calls stack tweens on the same object. The end-tween path seems to build a tween, enable it, set eventReceiver and hook OnTweenEndCallBack. I still need to check whether it also adds a fresh component each time; it probably does. The fix is to also register a delegate on onFinished that destroys that tween. GameObject.Destroy is deferred, so the existing callback still runs. I'll update the comment to match.

I could reuse one cached TweenScale instead. That would need reset logic and care around from/to and the two directions. Destroying on finish is smaller and matches how the components are created now. One edge case stays open: if a second open starts before the first finishes, both exist until each completes. That is acceptable, since each removes itself.

In Play, onComplete fires only in the real-time branch. The scaled-time branch calls animation.Play and returns, so callers depending on onComplete never hear back. I'll wait with WaitForSeconds(animation[clipName].length), which respects timeScale, then invoke onComplete if it is non-null, and update the summary to say so. A test should check that the tween count on the object drops to zero after the tween finishes, and that onComplete fires in both modes.